Several fields and locals in the anomaly comps have names that contradict what they hold. A "label" field holds an EffecterDef's defName, and a "ticksLeft" tuple element holds an absolute expiry tick. Comments have to apologise for the names. Rename them so the names match their contents and the apologetic comments can go, with no change in behaviour.

In this comp, RunningEffecter has a field called label, but StartEffecter stores def.defName in it. The replace-existing loop in StartEffecter then compares that field against def.defName. The XML comment's first clause exists to explain that label really means defName. Anyone reading StartEffecter could assume it matches on the def's display label, which would be a different and wrong key. I'll rename the field to defName and update its two uses: the comparison in the removal loop and the object initializer in running.Add. The summary can then just say that StartEffecter matches defName to replace a running copy and that ticksLeft drops by one per CompTick. That name is accurate, so it stays. I'm renaming rather than storing def.label, because changing the stored value would change which effecters get replaced.

The same problem exists elsewhere in the same change. In CompTestAcidOneshot, the tuple element ticksLeft in runningBursts holds an absolute game tick, so it becomes expireTick. A local named label that holds a defName and is passed to IsEnabled becomes defName. The code that reads those tuple elements by name needs a look so it compiles against the new names. This is a pure rename, so there is nothing new to test. Checking that replacing an effecter with the same def still works would cover it.